The list-row template that shows a member's name, native place and city joins them with comma labels named membername1 and nativename1. Those names read like copies of the name fields, not separators, which makes the layout code confusing to read and easy to break. The comma labels should get names that say what they are. The displayed row must not change at all.

Right now the row builds five labels: membername, a "," label called membername1, nativename with a left margin of 10, another "," label called nativename1, and cityname. All five go into a horizontal layout with Spacing set to 0, so each comma sits flush against the name before it and the next name's margin supplies the gap. The comment explains the layout, but the numeric suffixes suggest the labels hold member or native name data. A reader could easily bind or restyle the wrong one. I will rename them memberComma and nativeComma and update the places where they are created, configured and added to Children. Their Text, the ListViewContentDetails dynamic style, the margins and the order of children all stay exactly as they are.

I am not restructuring this into a single formatted string or a binding converter, even though that would remove the separator labels entirely. That would change how truncation and styling behave. The aim here is readability only. The related edits elsewhere follow the same pattern of renaming unclear locals such as _lquestion and _ClientRental. Both variables are locals, so nothing outside this method should reference them, though I will still search for the old names in case I am wrong. No behaviour changes. A check only needs to confirm that the row still renders as name, comma, native, comma, city with the same spacing.